The device code decodes 4-byte big-endian numbers by hand in many places: the logged-records count, the feature flags, tag values and log records. Some parsers also take hardware and firmware arguments they never use, and device info, UART1 and RS485 read a version byte only to throw it away. I want one shared way to read a 32-bit big-endian value, and parsers whose arguments match what they actually need. Values decoded from the device must stay exactly the same, so the code becomes shorter and easier to trust.

Right now `ReadLoggedRecordsCount` gets the log-info reply and builds an int itself from four bytes after `ReplyHeaderLength`. The same shift-and-or expression appears in the feature flags parser, the tag value parser (for `Id` and `RawValueAsUInt`), and the log record parser. The log record parser even has its own private `GetInt32`. So there are several copies of one idea, and the feature flags copy works differently: it shifts `ulong` values instead of ints. That is the kind of drift I want to remove. The helpers class in `GalroRa.WRTUDevice.Helpers` already holds shared byte decoding such as `GetString`, so a big-endian 32-bit reader belongs there too.

I am keeping the helper's contract exactly the same as the existing code: the most significant byte comes first, and the result is an int. Callers that need unsigned values cast to `uint` themselves, as the log record parser already does. For the feature flags, `(uint)` of the int and then widening to the field gives the same bits as the old `ulong` expression. Widening a `uint` fills with zeros, so a top byte with the high bit set still gives 0x80000000 and not a sign-extended value. The `Offset + 1` there still skips the leading byte as before.

Next, the parser signatures. The device-info and UART1 docs already say the layout "is the same for every hardware and firmware". Their `Parse` takes `hwId` and `firmwareVersion`, reads `Ver`, and uses none of them. I am dropping those parameters and starting at `Offset + 1`, so the version byte is still skipped and every later field keeps its position. Then in this file, the `ReadDeviceInfo`, `ReadUart1Config` and `ReadRS485Config` steps stop passing `hw, fw`. The RS485 parser is probably in the same state as UART1, and its signature has to change along with it, or this won't compile. Parsers that really do depend on firmware, like the data-pushing, SMTP, LCD, DO state and tag parsers, keep their arguments. I am not widening the change to them.

In `Connect`, the plan is for `ReadLoggerState` to update `LoggerState` itself, so the call site no longer assigns its result. I still need to look at `ReadLoggerState` and its other callers. The property must really be set inside it, and no caller should still depend on a return value. Otherwise `LoggerState` would quietly stay at its default after connecting.

There is also a more flexible option: a general helper that takes a length and an endianness flag. The protocol only shows big-endian 4-byte fields here, though, and the 16-bit fields like `TagId` stay inline. A single fixed-width helper matches real use and is easy to check by eye. The UART1 baud rate is still decoded inline with post-increments. It is correct, and I can leave it unless I touch that file again.

Tests should pin down the helper on a buffer with a non-zero offset, including a value whose top byte is 0x80 or higher, so the sign behaviour is fixed. They should check that the feature flags with that top byte produce a positive 0x80000000-range value. They should check that `ReadLoggedRecordsCount` decodes a known reply correctly. They should check that the device-info, UART1 and RS485 parsers return the same fields as before for a captured reply, with the version byte skipped. Finally, after `Connect`, `LoggerState` should hold the state read from the device.